The protocol code carries redundant noise that makes it harder to read and review. There are casts that do nothing, such as widening a byte to int before an implicit conversion, or casting a literal zero to byte. The tamper/power IO name is built by decoding an empty byte array and trimming it instead of simply being empty, and a constructor in the device code has a stray double semicolon. I want this cleaned up without changing any behaviour, so reviewers can see what the parsing and packet-building code actually does.

The packet parser reads the length byte with an explicit int cast. A byte converts to int implicitly, so the cast adds nothing. It also reads the two CRC bytes with int casts followed by a 0xFF mask. Once the casts go, the expression is still promoted to int, so the mask gives the same values and crc16received comes out identical. I'll keep the mask for now, because it documents the intent, and dropping it is a separate decision. In the status-buffer builder, `(byte)0` can be a plain 0, because a constant int that fits is assigned to a byte element implicitly.

For the tamper/power IO, the name argument is ASCII.GetString of an empty array, trimmed of '\0' and 'ÿ'. That always yields an empty string, so passing "" gives the same GCIO with less work and no encoding call. The other arguments keep their iso-8859-8 decoding. In the GCIO constructor in the device file I'm also removing the doubled semicolon after the IoConfig assignment, since it is an empty statement. None of this should change output. A test should check that parsing a valid frame still yields the same length and CRC-16 value. It should also check that the status buffer starts with a zero byte followed by size and crc, and that tamper/power IOs get an empty name.